The public-key factory class is called TElPublicKeyGarriTia, and the symmetric one TElSymmetricGarriTia. Neither name says what the class does, which makes code that creates key instances hard to read and search. Callers need descriptive factory names, used the same way across the library.

In this PKCS#11 code, a factory is built from GetSuitableCryptoProvider(). It calls CreateKeyInstance(FKeyType) to fill FKeyMaterial, and it is freed in a finally block through FreeAndNil, so it is released even when creation throws. The logic is fine. The problem is only the class name TElPublicKeyGarriTia. Its meaning is unclear, and it hides that the class is a public-key crypto factory. I am renaming it to TElPublicKeyCryptoFactory, and TElSymmetricGarriTia to TElSymmetricCryptoFactory. I prefer a plain rename to adding an alias, because an alias would leave two names in circulation.

Every reference has to change together, since a leftover reference to the old name won't compile. That covers the construction, the cast before CreateKeyInstance, and the cast in the finally. It also reaches into the OCSP client, CRL, CMS, attribute certificate, messages, PKCS#11 cert storage and key storage code, and probably the class declarations themselves. Behaviour stays the same. A clean build plus the existing key-creation tests should confirm it.